The self-test rendering code has small readability problems that make it harder to maintain. It keeps an extra copy of the AdvancedWindow reference, casts the Window to ContentControl before reading Content, and names the bitmap lock `lk`. It should be tidied so it reads plainly. It must behave exactly as it does now: same renders, same saved images and the same failure message.

The AdvancedWindow block assigns `advanced`, then copies it into a local `created` only so the PumpUntil predicate can read `created.GamePanel.Children.Count`. Nothing reassigns `advanced` between that copy and the pump, so the predicate can capture `advanced` directly and the copy can go. Render casts `window` to ContentControl just to read Content. Since Window is probably a ContentControl already, `window.Content as Visual` is enough, and the null check after it still covers a non-Visual content. In the shape-bitmap code, the `lk` handle from `bitmap.Lock()` becomes `locked`, so the Address and RowBytes arithmetic reads clearly. The copy offsets and the per-row length of `pixels.Width * 4` stay as they are.

This matches the wider cleanup of redundant casts and misleading names in other files, so I am not restructuring anything or touching the timeout. The edge case to watch is the closure. If `advanced` were reassigned later inside the lambda, the predicate would see the new value, so I need to check that it is not. A run of the self-test should confirm the same outputs: AdvancedWindow still renders and fills GamePanel within ten seconds, `_shape.png` files are still written, and a window that never fills still throws "AdvancedWindow: no setting rows after Loaded".